Editing a colour scheme obtained from DefaultScheme, PreviewScheme or DrawingDefaultScheme changes the built-in scheme arrays themselves. After that, every later call to these properties returns the altered colours instead of the defaults. Each call should give a scheme that can be changed freely without affecting the built-in defaults or other callers, so the defaults stay reliable for the life of the process.

The private ColorScheme(int[]) constructor keeps the passed array itself when its length is already right, and makes a copy only otherwise. DefaultScheme, PreviewScheme and DrawingDefaultScheme each build a new ColorScheme on every access. But they pass DEFAULT_ARRAY, SCHEME_PREVIEW_ARRAY and VERY_LIGHT_BACKGROUND_ARRAY directly, and those already have the right length. So every returned object shares the static array, and any write through one scheme corrupts the defaults for everyone. The doc comment on DefaultScheme even describes this aliasing.

I could make the constructor always copy. Its comment says the static properties below pass shared scheme arrays without a copy, though, so I won't change that behaviour. Instead, each of these three getters will clone its static array before handing it over. Cloning an int[] gives a full independent copy, so nothing further is needed. I'll update both doc comments: the constructor's remark should refer to the static constructor, and DefaultScheme should say it returns a copy. Other places that call the constructor with a shared array probably need a look too.

A test should take DefaultScheme, change one colour, fetch DefaultScheme again, and check the new object still holds the original value. The same check applies to PreviewScheme and DrawingDefaultScheme.